Actor roles are compared against bare numbers such as 6 and 3 throughout the codebase, including the stun effect's start and stop checks. Nobody reading these checks can tell which role is meant. The role checks should say by name which kind of actor they test, without changing behaviour.

The stun code sets the target incapacitated. It creates the Stun fx anim only when `mTarget.Info.role != 6`. On deactivation it repeats the same test before tearing the effect down. The comments only say "role 6", so a reader has to know that 6 is the hideout. Other places have the same problem: fog of war, selection by allegiance, shadow handling and target filtering also compare against 6 or 3. The code nearby already casts hideouts to `Hideout` and carries a "Flying" comment, which points to those meanings.

I'll add named role values, with HIDEOUT and FLYING mapped to the same numbers, and cast them to int where they are compared. Converting the `role` field to the enum type would reach much further, so I'm not doing that now. The start and stop tests must stay identical, otherwise an effect could be created but never cleared. Tests should confirm that hideouts still get no stun effect while other units do, and that no effect is leaked on deactivation.